Inserting a list of players can report success even when the database refuses the rows. A failed batch gets hidden by any later batch that succeeds. When any part of the insert is rejected, the insert should report failure, so callers know their data was not stored.

The table insert builds several batched queries with GetInsertQuery and runs each through _sqlHandler.SqlExecuteInsert. Each result overwrites the one before it, using a != 0 check. So only the last batch counts. Also, a return of -1, which is how the handler probably signals a failed statement, passes that check as success. I will treat only a positive row count as success and stop at the first batch that fails. Continuing after a refusal would leave the rows half-inserted and still give a misleading answer. Collecting results across every batch would also work. But breaking early is simpler, and it avoids pushing more rows after the database has already refused some.

The test should make the database itself refuse the insert, not rely on mocking. A BEFORE INSERT trigger that raises ABORT does this. The test then inserts one player through SqlQuery.Insert and asserts that Status is false. It also checks that creating the trigger succeeds, so a false result really comes from the refusal.